In the user administration browser there is no way to take a user back out of a group or role once it has been placed there. There is also no way to change a user's password, or to mark a user as having no password. Administrators need both. Excluding should work on every selected entry at once and remove it from the tree only after the server agrees. A server failure or any other failure should show a clear "Can't exclude user" or "Can't set password" message rather than crash the studio.

The browser already supports adding parties to groups and roles by drag and drop through UserActionDragDrop. Each tree node carries a NodeData in its Tag, with a NodeType and a Data payload. For party nodes that payload is a PartyInfo with an Id. Nothing yet goes the other way. The service calls exist for it, probably: Service.PartyRemove(parentId, childId), which returns a bool, and Service.PartyChangePwd(id, password, noPassword). So the work is mostly gathering the right nodes and ids. I also need a small helper that turns a node into its party id and returns null for folder nodes that carry no PartyInfo. That avoids repeating the cast chain everywhere.

For excluding, I collect m_pTree.Selection into a separate list before touching the tree. Deleting nodes while enumerating the live selection would be unsafe. The focused node is often not part of Selection, so I add it when it is missing. For each node, the parent must be a NodeData node of type Group or Role. Otherwise there is no membership to remove, so I skip that node rather than fail the whole operation. I call m_pTree.DeleteNode only after PartyRemove returns true. When it returns false I stop processing. The nodes already removed stay removed, and the remaining ones stay in the tree as they are on the server. I considered reloading the whole tree instead of deleting nodes. Deleting locally keeps expansion state and is cheaper.

For the password, I act only on the focused node, and only when it carries a PartyInfo. Folder nodes are ignored quietly. I show Dialogs.SetPasswordDialog and pass its textBoxPassword text and checkBoxNoPassword state to the service. That means those controls have to be reachable from this class, which is worth a look in the dialog. Both actions catch ServiceErrorException and show ServiceResult["ErrorMessage"] under a "Server error:" caption. Any other exception shows under "Unexpected error:". This matches how the surrounding handlers report errors.

Someone still has to connect these to the context menu or toolbar. That is probably in the menu-building code elsewhere in this class. Tests should pin down several things. Excluding several selected users from a group deletes exactly those nodes. A user listed directly under a folder node is left alone. A false result from PartyRemove stops processing, and the nodes not yet handled stay in the tree. The focused-but-unselected case is included. Cancelling the password dialog calls nothing, and the no-password flag is passed through.